The I5 integration tests each build their own WebApplicationFactory against a hard-coded velrano_i5 connection string. Every test starts the whole app again, and the string is copied into each class. The I5 tests should share one started application on I5's own database.

Today ReceptionBankServiceTests declares a private Database constant. It creates a new WebApplicationFactory<Program> inside the test, overriding ConnectionStrings:VelraNoConnection with that constant. ReceptionSettingsServicesTests does the same through a static Start() helper, once per fact. So each test spins up and disposes a full host, and the connection string lives in several places. Switching to an xUnit collection fixture fixes both problems. I put the classes in [Collection("I5")] and take an I5Fixture through the primary constructor. That fixture probably owns a single factory configured for the I5 database. The tests then just create a scope from fixture.Factory.Services.

The tests must not dispose the factory any more. "await using var factory" becomes a plain variable or a direct fixture.Factory access, because the fixture controls the factory's lifetime. I still need to confirm that I5Fixture and the collection definition exist or get added. I also need to check that the shared database state doesn't leak between tests. The tests insert rows such as banks, doctors and groups, so their assertions should not depend on an empty table. A resolve test per I5 contract should pin down that every service comes from the start's container.